The per-project logger map can be read on one thread while another thread adds or removes a logger. Today GetLoggerForProject checks the map outside the lock, and DestroyLogsForProject reads it outside the lock too. A Dictionary is not safe to read while it is being changed, so concurrent builds starting, and projects being deleted, can cause sporadic exceptions or corrupt lookups. Every access to the logger map should be safe under concurrency, and getting or destroying a project's logger should behave the same as now in single-threaded use.

Right now GetLoggerForProject uses double-checked locking. It calls ContainsKey on _loggers without holding _loggerLock, takes the lock only when the key looks absent, checks again, and adds a new RollingTextWriterLogger. The final _loggers[project.ProjectID] read then happens outside the lock. DestroyLogsForProject has the same gap: it calls ContainsKey and reads the indexer unlocked, and locks only around Remove. The double check stops duplicate Add calls, but it does nothing for the unlocked reads. A Dictionary being resized or changed by another thread can make those reads throw or return nonsense. The lookup can also throw KeyNotFoundException if the project is destroyed between the check and the read.

The simplest correct fix is to hold the lock for every touch of the map. In GetLoggerForProject, the check, the create-and-add, and the return read all go inside one lock block. Creating the logger under the lock is fine, since it only builds the object. I could switch to ConcurrentDictionary, but GetOrAdd may call the factory more than once, and that would create stray RollingTextWriterLogger instances. A plain lock keeps one logger per ID. In DestroyLogsForProject, TryGetValue and Remove go together under the lock. Disposing the logger then happens after the lock is released, so slow file cleanup does not block other threads fetching loggers. A project ID that is missing still leaves logger null and is quietly ignored, as before.

Other methods that touch _loggers probably need the same review. A test should run many threads calling GetLoggerForProject and DestroyLogsForProject for overlapping IDs and expect no exceptions. It should also check that concurrent gets for the same ID return the same instance.